If the network drops right after a successful login, the sync that follows fails and the app is left half logged in. Instead, the user should see "The server could not be reached.", land back on the login page logged out, and, after tapping OK, have the next login sync normally as a first run.

Today the login step and the post-login sync are probably treated as one success. Once LoginViewModel sends its "LoggedIn" message, the session is probably marked as logged in, and the first-run state may already be cleared. A sync failure after that point then leaves Settings.Current.UserIsLoggedIn true, or leaves the app on a loading or partial page. The next login would then skip the initial sync. I need to check exactly where the flags are set. The fix I want treats a failed post-login sync as a failed login. That means it shows the same "could not be reached" alert as an offline login, clears the logged-in state, returns to LoginPage, and leaves IsFirstRun untouched so the retry still does a full first sync.

To reproduce this in a test, I'll subscribe to the "LoggedIn" message and, in the handler, point ApiEndpoint at an unreachable local port. Only the syncs after login then fail. After that I unsubscribe so the retry goes through. The test should assert four things: the alert text, that LoginPage is on top, that UserIsLoggedIn is false, and that after "tap OK" a second login shows "Collision / Chicago North" and IsFirstRun becomes false. A related case, a failed first sync when enabling offline support, gets similar treatment so offline support stays off and can be retried.